When time runs low in a game, the time warning sound is triggered every frame. Each call starts another overlapping copy of the clip, so the warnings stack into a loud, smeared noise. The warning should play once and start again only after the previous play has finished.

UISceneAudioController.TimePlayOneShot returns early when sound is off. Otherwise it calls TimeAudio.PlayOneShot(clip) for any non-null clip. The games call it on every frame while time is short, so each frame layers a new one-shot on top of the ones still sounding. PlayOneShot cannot be told whether an earlier one-shot is still running. So I assign the clip to TimeAudio.clip and call Play(), and skip the call while TimeAudio.isPlaying is true. Each warning then finishes before the next one starts. The sound-off and null-clip checks stay as they are.

Tests that looked at TimeAudio.oneShots need updating. The settings test should check that TimeAudio is not playing when sound is muted. In the marble time-out test I enable sound and let time run out. Then I assert that oneShots stays empty and playCount is exactly 1, which pins the no-overlap behaviour.